The schema classes no longer build because the IClsDataDefinition interface has changed. Its members are renamed and its metadata accessor is now an interface member. Description and VisibleToUser are no longer part of it. This presence-group schema class, along with its sibling switch schema classes, has to conform to the new contract again. Code that refers to its columns by a named, typed field list also needs to compile.

Right now the presence-group class binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also declares Description and VisibleToUser as implementations of interface members. GetMetaProperties is a plain public function and does not implement anything. The reworked interface probably renames the table accessor to TableOrViewName and the field collection to DataFields. It now requires GetMetaProperties and no longer has Description or VisibleToUser. Because of that, every Implements clause that points at an old name fails. I'm keeping the class's own public property names (TableName, DBFields) and only retargeting the Implements clauses. Renaming the properties would break any caller that uses them directly. Description and VisibleToUser stay as ordinary properties with their current return values, so nothing that reads them changes.

The class also needs a nested Fields enum listing Presence_Group, GUID and SwitchGUID. Other code probably refers to columns through Fields.X.ToString, as the pickup-group relationship code does. I still need to check that these names match the column names that GetFields produces. SwitchCard, SwitchClassOfService, SwitchSyncLog and the pickup-group class get the same treatment. A compile of the project is the main check. A test should confirm that TableOrViewName returns TblName through the interface and that DataFields returns the same cached collection on repeated access.